Beam plots built by FemMesh need bending stiffnesses of Young times Iv and Young times Iw. For that, a beam material has to keep the Young's modulus and Poisson ratio it was built with. Today this cannot be relied on, so beam stiffness, and the results that depend on it, may be wrong.

FemMesh's beam plots compute bending stiffness as beam.Young * beam.Iv and beam.Young * beam.Iw. That only works if MaterialBeam, and subclasses such as MaterialBeamRect, store the modulus and Poisson ratio passed to the constructor next to the section properties. From the constructor call, those are the second and third arguments; the later values are probably yield strength, density, thermal expansion and the two rectangle dimensions. I still need to check how the beam material currently stores these values. Whatever the cause, I want Young and Poisson kept on the material exactly as given, with Iv and Iw still taken from the rectangle dimensions. Then FemMesh can read them directly and does not need to derive stiffness some other way.

Other MaterialBeam subclasses, and anything in FemMesh that builds beam stiffness, probably need the same fix. The test pins down that for a 4 by 2 rectangle with modulus 210000, Young * Iv equals 210000 * 128 / 12 and Young * Iw equals 210000 * 32 / 12. It also checks that Poisson stays 0.3. This guards the axis order of Iv and Iw as well.